The level data variable in the level icon script is called `leveldate`, and the same misspelling appears in `Main.GetNowLevelData`. The data has nothing to do with a date, so the name misleads anyone who reads or searches the code. In the icon's digit-drawing loop, the local `num` is too vague to say it holds one digit of the level number. Both should be given accurate names. Behaviour must not change at all.

Right now `LevelIcon` stores the result of `Main.Sington().GetNowLevelData(level)` in a field named `leveldate`. It uses that field for the `itemImage` sprite path and for the g1st, g2st and g3st values that fill the `numText` slots in pairs. `Main.GetNowLevelData` uses the same misspelled name for the out parameter of `TryGetCustom`. In the loop that shows the level number as images, `num` holds one character of `level.ToString()` parsed to an int and then indexes `intImage.nums`.

I'm renaming `leveldate` to `levelData` in both places so the data reads the same way at its source and where it is used. I'm renaming `num` to `digit` because that is what the loop pulls out. This is only a rename. The "level" + index key, the slot pairing and the digit parsing all stay as they are. I am not fixing or reworking anything else. That includes the `Sington` spelling and the fact that the icon code assumes the entry exists, because those would change behaviour or reach into more callers.

The `leveldate` field is private and is not marked `[SerializeField]`, so Unity has no serialized data under that name to lose. I still need to search the project for any other use of `leveldate` before finishing. A test should check that an icon for a known level still loads the same sprite, shows the same g1st/g2st/g3st text, and draws the same digit images for levels with more than one digit.